The indoor address input dialog uses unclear local names. Its constructor parameter is called `_uiView`, which reads like a field. The loop variable in the duplicate-address check is `tmpList`, though it holds a single list item. Rename them so the code reads clearly, with behaviour left exactly as it is.

The constructor of IndoorAddressInputDialog takes a ListView named `_uiView` and stores it in `_uiAddressList`. The leading underscore follows the field naming convention, so the parameter looks like a member, and "view" says nothing about what the list is for. In the duplicate check, the foreach over `_uiAddressList.Items` calls each entry `tmpList`, even though each one is a ListViewItem. I'm renaming the parameter to `addressList` and the loop variable to `listItem`. Both names are local, so the compiler catches any missed reference. The only risk is a caller passing the argument by name, which is probably not done, but I'll search for it.

Everything else stays untouched. The comparison against SubItems[1] with leading zeros trimmed and OrdinalIgnoreCase is unchanged. So are clearing textBox1 and showing the "Duplicate Address Error" message, and the "0~63" guide text. A test only needs to confirm that a duplicate address entered as "5" against a stored "05" is still rejected.